The wizard service and the template mapping code behave differently under Mono than on .NET Framework. When text such as a template or folder label is checked for a document function, decoding it through HttpUtility under Mono passes the application's configuration to System.Web's, and that loses the app settings. Things that depend on those settings then break. Also, when a solution fails to load, the resource-not-found message carries only the exception's message, so the cause is hard to find. Decoding should work the same on both runtimes, and load failures should report full details.

Right now the wizard code decodes text with HttpUtility.HtmlDecode. If the decoded result differs from the input, or the result parses as valid XML, it goes to documentFunctionConsumer.Execute. Otherwise the label comes back unchanged. Under Mono, HttpUtility hands the application's configuration to System.Web's configuration, and the app settings are dropped along the way. The template mapping in CheckAndExecuteMapping calls the same method and has the same problem. System.Net.WebUtility.HtmlDecode decodes the same way HttpUtility does on .NET Framework and avoids System.Web's configuration entirely, so I will use it in both places and leave the decode-or-XML check as it is. I will add a short comment at each call site so nobody switches it back. I am keeping the System.Web using for now until I check whether anything else in this file still needs it.

The second fix is the catch block that wraps solution loading. It builds SolutionNotFoundMessage from exception.Message, which loses the exception type, the inner exceptions and the stack. Passing exception.ToString() gives the full chain in the ResourceNotFoundException. The cost is a longer, noisier fault message. That seems acceptable when the solution cannot be loaded at all.

While I'm in here I will remove the usings for PreDefinedCustomShortcuts, DataItems.Datas and Dcml.DocumentProperties. I believe nothing references them, but the build has to confirm that. For tests, the wizard tests against the running server should list the templates of the solution's chooser roots, so the decoding path gets exercised end to end. A plain name like "Letters" must come back unchanged. An entity-encoded string must still be treated as a document function.